The batch selection components expose a page-count property that is misspelled "BachtPages". The same typo recurs in the product selection component, and similar slips exist elsewhere, such as "isDublicateWeight", "_usProductSearcher" and "PrinLabels". These names make the code harder to search and read and look careless to anyone working in it. The identifiers should be spelled correctly, with no change to paging, rendering or any other behaviour.

In this BatchSelection component the public property BachtPages holds the total number of pages for the batches of the selected animal sort. The paging method computes it as the ceiling of the filtered count divided by productPageSize, with a minimum of 1, and then clamps productPageNumber into that range. The render tree reads it twice: once for the "Pagina x van y" text and once to decide whether the next-page button gets the "disabled" class. The only problem is the name. It is a typo for BatchPages, and the same misspelling is repeated in the ProductSelection partial and in the Secundair BatchSelection partial.

I am doing a plain rename rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one value and keep the typo alive. The property is public, so before renaming I will search the whole solution for BachtPages, including any .razor markup or parent components that bind to it. A missed reference in markup would only fail at build time, or in the worst case silently in a string-based binding. I am also fixing the other misspellings in the same pass for consistency: isDuplicateWeight, _useProductSearcher and PrintLabels. PrintLabels is also referenced by the print button's onclick callback, so that reference needs updating too.

Behaviour must stay identical, so the arithmetic, the clamp and the render sequence numbers stay as they are. A test should confirm that with more than productPageSize matching batches BatchPages reports the correct page count, and that with zero batches it is 1. It should also check that the next button is disabled exactly when productPageNumber is not less than BatchPages.